Several helper wrappers in Module1 still call native helpers by short, meaningless names such as dki, dtm, bzc and dkm. The wrappers cover the virtual camera, its base-source teardown, device lookup for the recording graph, and observer wiring. Anyone reading them cannot tell what is being called without tracing each target. The calls should use names that say what each helper does, and behaviour should stay exactly the same.

Today CreateVirtualCam-style code calls dki to construct the virtual camera in freshly allocated memory. DestroyVirtualCam casts to CSource* and calls dtm. The device lookup passes the filter slot at offset 8 of the RecordGraphBuilder to bzc. SetObserver hands the int at offset 28 and the observer to dkm. The offsets and argument lists are fine. The problem is only that the callee names hide intent. The same cleanup is under way in other partial-class files, for example dsw becoming DestroyInputPinBase and dss becoming NonDelegatingQueryInterface. So I am renaming the definitions to ConstructVirtualCam, DestroySourceBase, FindDeviceFilter and SetVirtualCamObserver, and updating the call sites.

I am renaming the definitions rather than adding descriptive wrappers around the old names. Wrappers would keep the opaque names alive and add a layer that does nothing. Each definition is probably referenced from other parts of Module1, so every reference needs updating in the same pass. Comments that mention the old names also need updating, as the audio-grabber comment about cqj was. The build is the main check. A test should confirm that virtual-cam creation and destruction, the device-lookup wrapper's return codes (including the -2147467259 path) and observer registration behave as before.